The MySQL migrations get their dialect from the Cydebex.Siscam.Utilidade library, so the data layer cannot be built or reasoned about without that utility project. The data layer should own the MySQL InnoDB dialect its migrations are tied to, and the migrations should no longer depend on Utilidade.

Each MySQL migration, such as CriarCampoAutorPadraoWorkflowEmUsuario, imports Cydebex.Siscam.Utilidade only to reach Dialect.MySQL55InnoDBDialectEx in its Migration attribute. It also names its base class in full as NHibernate.Cfg.Migration. The dialect is a data-layer concern. I am moving a MySQL55InnoDBDialectEx that derives from NHibernate's MySQL55InnoDBDialect into Cydebex.Siscam.Dados, next to the new Configuracao that picks the dialect per TipoBancoDados. Because the migrations sit inside Cydebex.Siscam.Dados.Migration.Migrations.MySql, the bare name resolves through the enclosing namespace and needs no using directive. The Utilidade import goes, and so does the unused Cydebex.Siscam.Dados.Data import in files that have one.

Migration ids and version strings stay exactly as they are, so migrations already applied are not run again. I am also shortening the base class to plain Migration. Inside a namespace that itself contains a Migration segment, that name could bind to the namespace and not the class, so this needs a check. The migration runner probably matches migrations by dialect type, so whatever builds the configuration must now use this type, not the Utilidade one. A test should confirm the runner still discovers every MySQL migration for that dialect.